Several source files carry using directives that nothing in them references anymore, such as stale namespace imports and unused aliases. They clutter the headers, trigger IDE warnings and hide real dependencies. The imports should be tidied so each file declares only the namespaces it actually needs.

This file imports Undying.ActorAsset, Undying.FX, Undying.Common and Undying.Core at the top, plus an inner "using Ex;" inside the Undying namespace block. As far as I can tell, none of their types are used here, so they only add noise and the analyzer flags them. I'm removing just those. Undying.Actor, Undying.Inventory and the other imports stay, including the duplicate Undying.Actor inside the namespace, because cutting anything still in use would break the build. I prefer to prune by hand rather than run a blanket "remove unused usings" pass. A bulk pass tends to reorder or drop directives that are needed only in editor-only or conditional-compilation regions.

The same cleanup reaches other files. Unused Option aliases for InteractOption go, along with imports like Undying.Escort, Undying.Level and Undying.PlayerInputSystem. A couple of files probably need Undying.HFSM or Undying.GameCharacter.Player added, because they relied on names that are now explicit. There is no behaviour to test. The check is that the project still compiles in every build configuration, and that extension methods from a dropped namespace such as Ex are really unused.